The member screen shows stale or wrong data. Picking a row in the grid fills the form from the grid's copy of the row, not from the database. Once the wedding-anniversary "ignore" box has been ticked for one member, it stays ticked for every member shown after that. Looking up a member ID or barcode that does not exist crashes instead of telling the user. After the record is read back and the screen moves to update mode, the form is not refreshed. CSV member import also leaves the scheme empty because the file's column is titled "Scheme Id". All of this should behave correctly.

Right now, selecting a grid row copies SelectedMember into a fresh TMember with GParse.CopyPropertyValues and calls transferValueForLoad directly. The form therefore only shows what the grid row holds, and that is probably not every column, such as PHOTO. LoadMethod already does a full load: it queries by @MEMID or @BARCODE using the current member as the parameter object, then calls transferValueForLoad. So the selection handler should call LoadMethod(null) after making the copy. That routes both paths through one load. Writing a second query in the selection handler would duplicate it.

LoadMethod assigns the SingleOrDefault result straight to member. When nothing matches, member becomes null and transferValueForLoad dereferences it. I will put the result in a local first. If it is null, I show an "Invalid Data" message box saying the member ID does not exist and return, leaving the current member in place. SingleOrDefault still throws on duplicate keys, and I am not changing that. In transferValueForLoad, IgnoreWedAniv is only ever set to true, so a previous member's tick carries over. Assigning it the comparison of WAD with DateTime.MaxValue.Date clears it as well as sets it.

In the block that reads the record back with a reader, reattaches member_PropertyChanged and then switches to ButtonAction.Update, I will call LoadMethod(null) before the action changes so the form reflects the stored record. Whether that extra query has any side effects still needs a look. The CSV import reads "SchemeId", but the header is "Scheme Id", so GetFieldValue falls back to the empty default. I will change the name it reads.

Tests should cover these cases:
- Selecting a row loads the database values.
- IgnoreWedAniv turns false when moving from a max-date WAD member to one with a real date.
- An unknown ID shows the message and keeps member non-null.
- An imported row with a "Scheme Id" column gets its SCHEMEID filled.